Some columns in recovered EDB records come out empty or wrong. The datatype codes the record parser checks for small values, multivalued data, entry tables, benign values and recipients do not match the codes that actually appear in the data. Those fields need to decode through their proper readers so recovered calendar items are complete.

Right now the record loop compares `datatype` against 0x1808, 0xC808, 0x3808, 0x4808 and 0x5008. Each of these has 0x08 as its low byte. The values the parser really meets repeat the tag byte in both halves: 0x1818, 0xC8C8, 0x3838, 0x4848, 0x5050. So none of those branches ever match. A small value never gets `length = flagValue`. Multivalued data never reaches `ReadMultivaluedData_2013`. The entry-table walk never runs. Benign and recipient values never go through `ReadRecord` with the calendar's `InternetCodepage`. Those columns probably fall through to whatever handling follows, and so come out missing or garbled.

I'll correct the five constants and leave 0x0808 as it is, since it already pairs with the small-value case. I could mask off the low byte and compare only the high byte, but that would loosen matching for codes I haven't checked, so exact values are better. Other places in the file may use the same 0x..08 constants and still need a look. A test should feed records tagged with each corrected code and check that each one reaches its own reader. It should also check that 0x1818 sets the length from the flag value while 0x1808 no longer does.